The computer opponent in the tron-style game never crashes. When it cannot go up, it turns right without checking whether that cell is free. It can drive over trails or leave the grid. It should crash and end the game when both ways are blocked, as the player does.

Right now the computer's move logic computes `up_free` and `right_free`, but it only uses `up_free`. If up is free, it paints yellow and moves up. Otherwise it paints yellow and adds 10 to `computer_x`, whatever `right_free` says. So it runs across walls and trails, or off the edge. The comment above the branch admits this. The simplest fix stays inside the existing else branch: when `right_free` is "False", call `game_over()` before the move. I'm not adding a new direction search, because the intended rule is only "up, else right, else crash". I still need to check that `game_over()` really ends the program. If it returns, the move would still be drawn afterwards. The comment should be updated to describe the crash.

A test should launch the game and steer the player clear of the computer. The computer then climbs to the top row and runs right into the edge, and the test checks that the process exits with code 0. Sampling a single pixel is fragile for this, so the screen check should look for a color anywhere in a small region.